The main form's code is harder to read than it needs to be. A language lookup helper and a button click handler are misspelled. Every edit dialog variable is named for the table form, even when it holds a beach or Pronto form. Dispose calls carry an unneeded cast. The device-selection code uses flag names like "batch" and "callTabChanging" that say nothing about what they control. I want the spelling fixed and the names made honest. Nothing a user sees or does should change: same dialogs, same tab switching, same language and device behaviour.

The main form has a private static helper, FindLangauge, that looks up a configured language by culture symbol. Its doc comment repeats the misspelling. It is called at startup for the saved language, for the current UI culture and for the "en-US" fallback, and again when the language drop-down is built. Renaming it to FindLanguage means updating every call site in the same pass. The helper is private, so nothing outside the form should reference it. A quick search for the old spelling elsewhere in the project is still worth doing.

The click handler NewEyeBallConfiguratioButton_Click has the same kind of typo. The button itself is already named NewEyeBallConfigurationButton. The handler is wired in the designer section, where the Click subscription builds an EventHandler from the method name, so that line must change with the method. Otherwise the build breaks. If any other designer or resource file subscribes to this handler, it would need the same update, and I should check for that.

Several methods create EditBeachButlerConfigurationForm or EditProntoConfigurationForm but store them in a variable named editTableConfigurationForm. This copy-paste naming is most confusing in the operation-form method, where three sibling blocks all use that name for three different form types. I'll rename these to editBeachButlerConfigurationForm and editProntoConfigurationForm. The finally blocks call Dispose through an explicit IDisposable cast. These are Form instances, so Dispose is publicly available and the cast adds nothing. Calling Dispose directly keeps the same try/finally shape and the same null guard, so disposal still happens even if ShowDialog throws. I'm deliberately not converting these to using blocks. The existing comment already explains that the finally acts like one, and switching would change more lines for no behavioural gain.

In SetDeviceSelection, the local "batch" is true when tabIndex is non-null, meaning the device's pages are being shown. It sets PageVisible and the hint and container visibility. "callTabChanging" combines that with the check that the remembered tab is not the global configuration tab, and decides whether to switch SelectedTabPage. Renaming them to "show" and "selectDeviceTab" matches the surrounding comments. The conditions themselves stay exactly as they are, including the TabIndex comparison against GlobalConfigurationTab.TabIndex. The Pronto case still forces LabelHintTableGenie off, and RepressCancelCbx is still hidden on every call.

Three places build a Device from Settings.Default.SelectedDevice into a local and pass it along on the next line. Two pass it to SelectDevice, one to SetDeviceSelection for hiding the previous type's pages. The locals carry nothing beyond the expression, so I'll inline them. Evaluation order is unchanged. In SelectDevice, the previous type is still read from settings and hidden before the new type is shown, which is what keeps a repeated selection visible. The "previos" typo in the nearby comment could also be fixed, but I'll leave it alone for now.

Since nothing here should alter behaviour, a test would mainly guard the wiring and the device logic. Clicking the new Pronto configuration button should still open the Pronto edit dialog. Selecting the already-stored device type should leave its tab page visible. When the global configuration tab is current, selecting a device should not switch tabs. Language lookup should resolve the saved culture, then the current UI culture, then en-US, and return null when none are configured.